In Endless mode, the Cube_Create spawner keeps popping Enemy_01 on every interval forever. Its max_Pop_Count setting has no effect on the timed spawns. The spawner should stop once the total number it has spawned, counting the start-up ones, reaches that maximum, so the Endless scene stays bounded.

Cube_Create spawns Start_Poped enemies at start-up and increments _Count for each one. A comment says only those start-up spawns are counted. Update then instantiates pop_enemy whenever pop_Interval < _interval and resets _interval. It never checks _Count against max_Pop_Count and never increments it, so the cap is ignored. I'll guard the Update branch with _Count < max_Pop_Count and increment _Count there too. That way one counter covers both paths, and I'll reword the comment to say so. I'm keeping the cap on the shared counter rather than adding a separate tally for timed spawns, because the start-up spawns are already counted in _Count.

The Endless scene setup needs max_Pop_Count set (6), alongside Start_Poped 2 and pop_Interval 300. The test starts Endless and presses Start. It then samples the live objects named Enemy_01(Clone) many times over a long stretch and collects them in a set, so enemies that die or vanish are still counted. It asserts the distinct total equals max_Pop_Count.